The local that holds the component's eighth input (index 7) is called MergePoints, but merging is governed by the tolerance input. The name misdescribes the flag passed on to particle index assignment. It should be renamed to match what the flag actually means, so readers aren't misled.

Right now SolveInstance reads input 7 into a bool named MergePoints and passes it as the third argument of PS.AssignPIndex. It is used only for goals whose PIndex is null, and only after the particles have been rebuilt. The comment above the input reads already says that Tol is the merge distance used for index assignment. So calling the boolean "merge points" implies a second merge control that doesn't exist. What the flag probably decides is whether new or current points get added to the particle list during assignment. I'm renaming it AddCurrent everywhere it appears. The order of inputs and the values passed stay the same, so behaviour is unchanged.

This is a rename only, so the call to AssignPIndex keeps the same argument position. I still need to check two things. The first is whether the parameter registration for index 7 and its description text say "merge". The second is what AssignPIndex calls its third parameter, so the names line up. The only useful test is that the same inputs still produce the same particle indices.